The overlay-refresh method in MainWindow declares a local named `total_`, with a trailing underscore, next to a local named `total`. One holds the summed amount of damage or healing, and the other holds the summed per-second rate. The two names differ by one character, so they are easy to confuse when reading or editing the code that fills the total-amount and rate texts. Please give the amount variable a clear, descriptive name so the two totals cannot be mistaken for each other. The overlay should behave exactly as it does now.

In this method, two totals are computed side by side. `total` is a double holding the summed rate. In damage mode it comes from the per-source rates. In heal and taken modes it is the sum of `Dps` over `_rows` where a value exists. `total_` is a long holding the raw amount. In damage mode it is the sum of `Amount` over `shownHits` restricted to `countedPlayers`. Otherwise it is the sum of `Damage` over `_rows`. The amount then feeds `OverlayDamageTotalText` and the part of `OverlayTotalText` after the separator. The rate feeds `OverlayAverageRateText` and the first part of `OverlayTotalText`. The trailing underscore carries no meaning, and it invites swapping one value for the other.

I am renaming only the long to `totalAmount` and leaving `total` alone. Renaming both to something like `totalRate` would touch more lines, and the rate is already paired with the "/s" and unit suffixes, so its meaning is clear in context. Other identifiers in the file probably use camelCase without underscores, so `totalAmount` matches that style. The variable is definitely assigned in both branches before it is read, and that stays true after the rename.

This is a purely local rename with no behavioural change. The same expressions go into the same text blocks. I will update the declaration, both assignments and both reads. Nothing outside the method refers to a local, so no other file needs to change. No new test is needed. Any existing overlay tests should still pass unchanged, with the amount text still showing the compacted raw sum and the rate text still showing the compacted rate.